In the item store, pressing an already-owned furniture item starts the whole purchase flow again: the player gets another confirmation, pays gems a second time and ends up with a duplicate. Owned furniture should do nothing when pressed. Also, buying a skin leaves the chef wearing the old one, so the player has to press again to equip it; a bought skin should be worn straight away. Gem-tab entries that are not real purchases, such as watching an ad, should not build a gem cost text they never use.

In OnBuyButtonClicked the furniture branch sets continueWithPurchase to true unconditionally, even though isItemPurchased is already known at that point. Themes and skins check ownership and equip instead, so furniture is the one category besides gems that can be bought repeatedly. I make that branch continue only when the item is not owned. Furniture has no equip step, so the choice is between doing nothing and buying, and "nothing" matches the doc comment I'm updating. The button label and disabled state are presumably handled by StoreItemButton.SetButtonLabel elsewhere, but this guard must hold even if the button is pressed anyway.

In the gems category, gemCountString is computed for every entry before the watch_ad check. I move that call into the else path that actually sets continueWithPurchase, so ad and other special entries no longer compute a cost string they don't need. It's probably harmless today, but this way the call only runs where its result is used. In ContinueWithPurchase for skins, PurchaseSkin is followed by EquipSkinForChef with the same chef and skin IDs, so a purchase also means wearing the skin.

The NotificationScene.LocalizeThenCreateAndShow callback parameter now goes by tToCallOnButton1Clicked rather than onOkStart, so both call sites need the new argument name. A test should open the furniture tab, buy an item once through the confirmation, give the player gems again and press the same item: no notice should appear, the gem count should stay the same, and the item should be listed only once in purchasedFurnitures.